When someone exports data and picks a particular unit on the Elements step of the export wizard, the export does not come out limited to that unit. The pick has no effect, and data recorded under other units gets mixed into the workbook. What is wanted is for the chosen unit to narrow the export. If a database holds data under both "Number" and "Percent" and only "Percent" is selected, the resulting data workbook should contain only the Percent data. This matters because users rely on the element filters to get exactly the slice of data they asked for.

The Elements form, frmEXP_Elements, has a tab control tbElements. The second tab lists units in lstAvl, and the Add_Highlighted handler moves highlighted items into the selection. Pressing Next, handled by uc_DI5_NavigationBar1_DINav_Next_Clicked, moves the wizard on toward the export. As things stand, a unit chosen there probably never reaches the query that builds the data sheets, so the export still covers every unit. I need to follow how the Elements selections are stored and read by the export code. The unit choice is most likely stored but never joined in the way indicator or area choices are.

I would rather feed the selected unit NIds into the same filter path the other element types already use than add a special case for units in the writer. That way units behave like their siblings, and the export keeps one place where filtering happens. One edge case matters: when no unit is picked, the export should still cover all units, as it does now. The filter should apply only when the selection is non-empty.

For the test I add a second unit, Number, a second IUS that joins indicator 1 and subgroup 1 to that unit, and one data row under it. That gives the database two units for the same indicator. Cleanup in a Finally block removes these rows in dependency order so other tests see the same fixture. The test opens the export database, opens the Elements form, and switches to the units tab. It checks that lstAvl lists "Number" and "Percent" in that order, selects item 1 (Percent), adds it, and clicks Next.

It then exports with chkDSE and reads the Data_ workbook with NPOI. It asserts there is exactly one sheet, and that row 6, cell 1 of that sheet reads "Percent". This pins down that the Number data is left out of the workbook.